Saved dockable bar layouts do not load back correctly. In XML especially, the bar list is not read back as it was written, so docked bars go missing after a save and reload. Bars need to survive a save and reload round trip in every persistence format.

When storing, the code writes each bar under "_Contents" and then writes "_Pos" as zero to mark the end of the list. When reading, it loops until it reads a zero "_Pos", but it asks for each bar under "_DockableBar". That name never matches what was stored, so the bars cannot come back. There is a second problem. The terminating "_Pos" is serialized with a default of 0, and the XML writer probably leaves out values equal to their default. The zero end marker then never reaches the XML.

My fix has two parts. The reader uses "_Contents", the same name the writer uses. The terminator is written with a default of -1, so zero is never the default and always gets written. I'd rather not teach the reader to stop when an element is missing, because the zero sentinel is the stated protocol and the binary format depends on it. I still need to check how the read loop behaves when the marker is absent in files that were already saved. A test should store several bars to XML and to binary, reload them, and check that the count and order of the bars match.